When the EtherCAT debug info view creates its controller, it forces the CAN node id through a narrowing conversion to Int32. A node id that does not fit could become a wrong id instead of an error. The node id should be passed through unchanged.

Right now the view builds its Control inside a try block. It passes a CommManager.Params made from canOpen, sdoTimeout and canNode.NodeId with an explicit (Int32) cast. The comment above it says a node id that does not fit Int32 ends in the catch. That is probably not true. Unless the project compiles in checked mode, an explicit numeric cast wraps silently instead of throwing. A large or unsigned id could then reach CommManager as a different, wrong node, and no error would be reported. I still need to check what type NodeId has and which parameter type Params expects.

I want to drop the cast and hand canNode.NodeId straight to Params. Adding a range check here would also work, but it repeats logic that belongs wherever the id is really consumed. Letting the compiler match the types is the clearer contract. If the two types do not line up implicitly, the build will tell me, and then Params itself needs a look, not this call site. I also fix the comment so it no longer promises an overflow exception. A test should build the view with a node id at the top of its range and check that Params receives exactly that value.